When a name in one of these records is replaced, the rebuilt record loses whatever was stored in bytes 14 and 15 of the original: they always come out as zero. Files that carried real values there come back changed. The full fixed header should survive the rename unchanged, so saved files stay faithful.

The rebuild allocates XfState at the original length, adjusted by the difference between the old name bytes (MngrClass, probably) and the new Sign bytes. It then copies only the first 14 bytes of GrfStateBits. It writes the new character count at offset 16 with PopLast and puts the name at offset 18. Nothing ever fills offsets 14 and 15, so they stay zero. The existing comment even says so, as if it were intended. Because the header runs right up to the length field at 16, those two bytes belong to the fixed part and should be carried over like the rest.

The fix is to copy all 16 header bytes and drop the misleading comment. I'm not rebuilding bytes 14–15 from some other source, because the original record already holds the correct values. The copy length relies on GrfStateBits having at least 16 bytes, which should hold since the length is read at 16. A test should rename an entry in a record with nonzero bytes at 14 and 15. It should check that those bytes are preserved, that the length field holds the new character count, and that the name bytes start at 18.